When a product rating is refused by the server for validation reasons, such as no stars being chosen, the user sees only a generic error. The rate form has no field that can show the message, so the specific reason should appear as the page error instead.

In the ApiException catch of ExecuteRateProduct, I call SetValidationErrors(ex) and then SetPageError(ex). The doc comment says the fields show the server validation error. But the rating form has no field bound to what the server complains about, like the missing star count. So SetValidationErrors probably places the message nowhere visible. SetPageError(ex) then shows only the generic exception message. The user never learns what is wrong.

I keep SetValidationErrors so any bound field still gets its message. When ex.Details?.FieldErrors holds entries, I join all their values with newlines and pass that string to the SetPageError overload that takes a string. The null-conditional chain with == true covers missing Details, missing FieldErrors and an empty collection, and those cases fall back to SetPageError(ex). I need System.Linq for Any and SelectMany, and the doc comment needs updating. A test should check that a field-error response puts the joined messages on the page and that a response without field errors keeps the old message.